When a channel asks to show one of its variables, it does not say which channel the variable belongs to. The displayed object can then come from the business object's general data set instead of the channel's own values, so different channels may share or mix up one view. Each channel's variable should show that channel's data.

Today this class picks the access type from the data set. CONFIGSET maps to LOCALADJUST and anything else to MANUALADJUST. It then calls m_XPManager.ShowObject with that access type and DataSet[ValueId], and nothing else. The manager cannot tell which channel made the request. The observer manager on the other side keeps one observer per variable id, access type and channel, each stored under its own handle. It reads the data object from the channel's DataSet when a channel is given, and otherwise from the business object's data set. So without a channel, two channels showing the same ValueId probably end up on one shared observer, fed from the wrong store. I will pass `this` as the new first argument to ShowObject. This class is probably the channel itself, so it is the natural value to pass.

The access-type mapping stays exactly as it is. ShowObject's signature has to change to match, and every other caller needs a look. I will also drop the unused usings for System.ComponentModel, Jigfdt.FDT100 and SELBERO.DTM.BusinessObject. A test should check that the same ValueId shown from two channels gets two distinct observers. It should also check that each observer reads its own channel's DataSet value, and that CONFIGSET still maps to LOCALADJUST.